The per-field count query repeats the same non-null test expression twice: once when no filter is entered and once when a filter is combined with AND. Any future fix to how "has a value" is expressed, for multipicklists or other types, has to be made in both places. Collapse the duplication so the two query shapes cannot drift apart. The queries produced must not change.

For each selected field the loop builds a SELECT COUNT(Id) query against getSelectedObject().name. When uniqueVal.Text is empty, the WHERE clause is only the non-null test. Otherwise it is the user's filter followed by AND and that same test. The test is written out inline in both branches as a ternary. It picks " NOT INCLUDES (null)" when field.type is fieldType.multipicklist and " != null" otherwise, appended to field.name. The two copies are identical today, but they are easy to desynchronise.

I'll compute the condition once into a local string before the if, and have both branches append it. A helper method would be overkill for a single use inside this loop. The resulting strings should be byte-for-byte the same as now, so nothing else needs to change, including RetrieveData and the msg handling. A check should confirm that a multipicklist field still gets NOT INCLUDES (null) and that any other type gets != null, both with and without a filter.